The Refit method that calls the "/api/Filters2" endpoint is named GetFilters2. The filter-loading code in the managers stores its result in a local variable called Filters2 and uses teacher2 as the lambda parameter. None of these names says what the second call is for. It fetches the same filter set, but the teachers in it carry image URLs, and those URLs get merged into the main filter list when IncludeTeachersImage is set. Readers have to work this out every time. The method and the names around it should say that they concern teacher images. Behaviour and the endpoint must stay exactly the same.

Today, when IncludeTeachersImage is true and GetFilters returns a non-null filterApi, the code makes a second request through _apiService.Request to GetFilters2. If that result is non-null, it joins its Teachers with filterApi.Teachers on ID. The join builds new FilterItemApiModel instances: ID, FilterItemName and Description come from the primary teacher, and only ImageUrl comes from the second response. The same block appears in two places in this manager. The second call also passes no RefreshToken, unlike the first. I am keeping that as it is, because this is a rename and not a behaviour fix.

The real problem is naming. The "2" in GetFilters2, Filters2 and teacher2 mirrors the route and says nothing about purpose. I could add a comment or a wrapper method, but renaming the interface method itself is cleaner. The Refit route attribute "/api/Filters2?AccessToken=access_token_key" stays untouched, so the HTTP call is identical, and only the C# name becomes GetFiltersWithTeacherImages. In both blocks the local becomes filtersWithImages and the lambda parameter becomes teacherWithImage. I change both copies together so they stay consistent. I leave the join semantics alone, including the fact that a Join drops teachers missing from the image response.

Renaming an interface method breaks every implementer and caller. I still need to search the project for other references to GetFilters2, such as mocks, fakes or other managers, and update them. A test should mock the Refit service so that GetFiltersWithTeacherImages returns teachers with image URLs, and then check that the resulting teachers keep the primary names and descriptions but pick up the images. It should also check that with IncludeTeachersImage false the method is never called, and that a null image response leaves the teachers unchanged.